When reconnecting a branch duct, the old fitting is deleted before the new takeoff is created. If creating the takeoff fails, the fitting is already gone and the model is left with a disconnected branch. On failure, the original fitting should remain in place.

In the branch case where `bHasInCon_old` is non-null, the code calls `document.Delete(fit.Id)` first. It does this on purpose, so the branch connector is freed to join `newDuct`. It then moves the old duct by `tranDir` when that is set, and calls `document.Create.NewTakeoffFitting`. Revit can throw from `NewTakeoffFitting` for geometric reasons. When it does, the delete and the move have already run inside the outer transaction. Unless the caller rolls back everything, the fitting is lost and the duct is displaced.

Changing the order is not an option, because the delete has to come before the takeoff. So I plan to wrap the delete, the move and the takeoff in a `SubTransaction` and commit only after the takeoff succeeds. If it throws, disposing the uncommitted sub-transaction rolls back all three steps. That requires an open outer transaction, which this code probably already runs inside; I still need to check that.

A test should force `NewTakeoffFitting` to fail and confirm that the old fitting still exists and the duct has not moved.